When the staff or role list in Settings fails to load, for example because the server can't be reached, the app silently shows nothing and returns false. The user gets no idea that anything went wrong. A failed load should show an error alert, such as the no-internet message, so the user knows. The page should stay unloaded and recover on the next visit once the server is reachable.

Today StaffPage.LoadData and RolePage's loader catch every exception and just return false. The comment even says errors are swallowed. The result is an empty or stale list with no feedback. I'll catch the exception and show it with DisplayAlert, using AppResources.Error, the text from AppHelper.CheckError(ex), and OK. I'll keep returning false so callers still treat the page as not loaded. Routing through CheckError rather than showing ex.Message should give the friendly no-internet text for connection failures, though I'll confirm that.

For the test in SettingsJobTests I need a real network failure. WebApiService reads API_BASE_URL when it builds its client, and the client is probably cached in a static NorroLorClient property. So the helper sets the variable and clears that property by reflection, which forces a rebuild. I'll point it at http://127.0.0.1:9/, tap Staffs, and expect the "Error | NoInternet [OK]" alert. The original address has to come back in a finally, or later tests break. After answering OK and going back, tapping Staffs again should load both rows normally. That pins down that a failed load doesn't poison the next attempt.